The console-output categories in the debug helper's `enSpace` enum have piled up into a long list of overlapping, oddly named values (SpaceError, NonFatal, e_ResultNG, Minor, and similar). Callers pick among them inconsistently. The list should be reduced to a small, clear set of severity-style categories.

Besides the log levels ERR, WARN and COMM, `enSpace` holds two groups of console categories: one commented as the library's own and one as the application's. Many of these mean the same thing under different names. SpaceError, e_Extra and e_ResultNG all report errors. NonFatal, Minor and Caution report warnings. SpaceInformation is used for diagnostics. Others, such as child, parent, This, enLocal, Line and iExtMediaMediaServerLib, are unclear. I want to keep Error, Warning, Debug, Detail, Settings, File, App and ActivityScheduleServer under a single comment and delete the rest, rather than add yet another value alongside them. ERR, WARN and COMM keep their explicit values 1 to 3.

Removing members breaks every caller that still uses them, so each call site has to be moved to a surviving value. The server control's NonFatal and Minor calls become Warning. The YoteiDataControl e_Extra and e_ResultNG calls become Error. The client's SpaceError calls become Error, and its SpaceInformation calls become Debug. Other files probably reference removed names too, so the whole project needs a search. Because the remaining members are renumbered implicitly, anything that stores or compares `enSpace` values numerically still needs a check. A clean build is the main test. `mWriteComment` should also be checked to confirm it still handles each remaining category.